When the camera is not at the origin, the fuel fajita that trails the hero ends up far from its intended spot beside the camera. It should hover about (-200, 500) relative to the camera wherever the camera is, so the fuel pickup stays on screen.

Right now FuelFajita.Start parents itself to Cameraman.inst.transform and creates a toFollow transform under the same parent. It then assigns toFollow.localPosition from the parent's world position plus (-200, 500, 0). That mixes world and local space, so the camera offset gets counted twice. This stays hidden while the camera sits at the origin, which is probably why the existing HeroTests case passes. The fix is to assign toFollow.position instead, which puts the follow point at the camera's world position plus the offset. The other option, keeping localPosition and dropping the parent's position from the sum, would be equivalent only if the camera has no rotation or scale. Setting the world position says what is meant more directly.

For the test, I move the camera to x = 1000 before LaunchBegin. After the run the fajita should end up within 500 of (800, 500), which is the camera position plus the offset, instead of the old (-200, 500). The rest of the test stays as it is: the translateThem no-op check and the callFuel loop.